The world map is still tied to the placeholder sample namespace. Its unlock-condition switch uses the old names for the map unlock conditions (the A/S/SS/SSS rating types and the clothing type), not the names the game now uses. Meanwhile, the activity buttons on the map have nothing to talk to, so tapping one does nothing. The map should build against the game's own unlock-condition names and still show the right condition icon. An activity button on the map should open the activity window (Panel-HuoDong) at the page that button stands for.

Right now the map point display switches on map.nPassCondition by comparing it with EMapUnlockCondition members cast to int. Those members are named EMapUnlockCondition_AType, _SType, _SSType, _SSSType and _ClothingType. Each case turns on one icon: m_Icon_A, m_Icon_S, m_Icon_SS, m_Icon_SSS or m_Icon_Attire. The file imports SampleClass for this. The game's enum probably uses EMAP_UNLOCK_EVAA, EVAS, EVASS, EVASSS and CLOTHNUM instead. I'll keep the case-to-icon mapping exactly as it is and only switch the names. I'll also drop the SampleClass import. I still need to check that nothing else in the file uses that namespace, and that the new members have the same integer values the server sends in nPassCondition. If they don't, the wrong icon lights up with no error.

For the activity buttons, I assume the ActivitiesInfo elements on the map send a message up the hierarchy carrying a page index. The simplest receiver is a private method on the map that takes an int. It activates Panel-HuoDong through Base.GetInit().GetWindow and then sends it "SetIndex" with that index. The window is activated first so that its scripts are live when the index arrives. I use DontRequireReceiver because I haven't confirmed that the activity window already has a SetIndex handler, and I don't want a click to log a no-receiver message. That handler probably still needs to be written or checked.

A test should set each of the five pass conditions and confirm that only the matching icon turns on. It should also click an activity button and confirm that Panel-HuoDong opens on the requested page.